The wrapper class for the "Shooting_膨胀危机" debuff, and its nested "<>c" helper, do not build. Their static constructors and members use native method and field pointers that the classes never declare. The same gap exists across the sibling RogueShooting debuff wrappers. We need these classes to compile and resolve their native members at type initialisation so that the debuff's point, type, description and select behaviour can be called.

The static constructor on BaseDebuffPublicInPoTrBuStDegeOnInge27 sets the class pointer first and then resolves each method token against it. The comment there says so. The resolved pointers have nowhere to go, though. The class declares no fields for get_Point, get_BuffType, get_Description, OnSelect or the constructor, so every assignment, and probably every call site in the property and method bodies, refers to a missing member. The nested __c class has the same problem. Its static constructor looks up the nested type through the outer class pointer, but it has no storage for the cached instance field (__9), the cached delegate field (__9__6_0), its own constructor, or the <OnSelect>b__6_0 lambda.

The fix is to declare these as private static readonly IntPtr fields on each class. I keep the names exactly as the existing code already uses them, so the constructors and call sites need no edits. Readonly works because the static constructor is the only place that assigns them. The sibling wrappers for 真实伤害, 同步治疗, 抢你小车, 腐朽之息 and 植物熄火 need the same declarations. Their signatures differ: some lambdas take a Plant, Mower or Zombie, some add an extra field such as timer, and one has a state machine. I still need to check each remaining file against its own usages. A useful test is that the project builds, and that touching this type resolves a non-zero pointer for every declared method.